The Slot280 start free spins popup controller never calls Complete when the stage cancellation token fires while the modal is showing. The cancellation escapes the async void OnStart and leaves the caller waiting forever. Cancellation should be treated as the popup ending, and the controller should still complete.

Right now OnStart awaits ShowModalPopupV3Async with stage.StageCancellationToken and calls Complete(Monosyne.Unit.Nothing) only after that await returns. When the stage cancels, the await probably throws OperationCanceledException. Because OnStart is async void, nobody observes that exception, and Complete is skipped, so whatever waits on this controller hangs. The XML doc already warns that exceptions from showing the popup are not seen by the caller. I'll wrap the await in a try/catch for OperationCanceledException only and let Complete run afterwards.

I don't want a catch-all here. Real failures should keep surfacing as they do today, and the doc comment still says so. I also prefer this over dropping the token, which would keep the popup from closing when the stage goes away. The doc summary should say Complete runs after the modal closes or its showing is cancelled. The same pattern is needed in the other popup controllers that await ShowModalPopupV3Async this way, and I'll update their comments too. A test should cancel the stage token mid-show and assert that Complete is still called exactly once. It should also check that the null-popup path still completes right away.